When I delete the last divination record from the runes archive (and the same goes for the cards archive), the "Archiwum dywinacji jest puste" message appears and the archive window closes. But the main window doesn't come back with its main menu, so the user is left without proper navigation. The main menu should reappear at that point.

In frmArch_Runy, the delete path rebuilds the data file. When the record count j comes out as 0, it shows "Archiwum dywinacji jest puste", calls frmEzo.Show() and then Me.Close(). frmArch_Karty does the same when ji = 0. Showing the form is not enough, because frmEzo is probably still displaying the form-specific menu (MenuForm) and not the main one (MenuEzo1). In both places I'll call wczytajMenu() right after Me.Close(). That reuses the existing menu-loading routine rather than toggling menu visibility by hand, which would duplicate whatever wczytajMenu already sets up.

In RunyTest, after the existing deletions leave two records, I'll add two more confirmed deletes. The test should pin down three things: the second of those deletes yields the empty-archive message, MenuEzo1 is visible, and MenuForm is hidden. KartyTest gets the matching assertions after its deletions leave a single record. The existing Finally cleanup that clicks mnuMenu still has to work after this.